The clip-header wrapper reads and writes its origin X by casting the header pointer to a raw double and dereferencing it, and passes redundant casts to the native delete helper. That hides which field is meant. Accesses should name the real header members so layout intent is explicit.

Right now Origin_x treats m_pHeader as a bare double pointer, so the getter and setter touch whatever sits at offset zero of CJwwClipHeader. That only works while the first member happens to be the origin X coordinate, and a reader cannot tell what is being accessed. I'm switching both accessors to m_pHeader->m_DPGenten_x, which states the intended field and stays correct if the struct layout moves. Origin_y probably deserves the same look. The cleanup path's (void*) cast before Module1.delete is noise, since the pointer converts implicitly. The same cleanup fits the sibling header wrappers' delete calls and the redundant object and Delegate casts elsewhere.

Behaviour should not change as long as m_DPGenten_x is at offset zero, which I still need to confirm against the struct definition. A test should set Origin_x, read it back, and confirm the value matches what native code stores in m_DPGenten_x.